In LoadObjetsProcess, the flag that is set when the multi-load callback fires is named mStopped. That reads as if the process was cancelled or halted, when it really means the requested assets have finished loading. Please rename it so it says what it tracks, and drop the redundant float cast in currentProgress. Behaviour should stay exactly the same.

Right now both constructors set mStopped to false and start ResourceCenter.MultiLoad with OnLoad as the callback. OnLoad sets mStopped to true, and UpdateProgres returns early until it is true. So the flag means "loading has completed", not "stopped". Someone reading UpdateProgres would easily assume the opposite. I am renaming it to mLoaded in every place it appears: the field, both constructors, OnLoad and the guard in UpdateProgres. I am not adding a second state or reworking the control flow. This is a naming and clarity cleanup in the same spirit as the other small tidy-ups going in alongside it.

In currentProgress, Mathf.Clamp01 already returns a float, so the (float) cast does nothing and can go. mDelayTime and DELAY_TIME (0.5f) are both floats, so the value is unchanged. The field is private, so nothing outside this class should reference it, though a quick search is worth doing. A test should check two things. First, progress stays at zero and the early return holds until the load callback fires. Second, once it fires, progress ramps up and clamps at 1.